When the authority system runs in XML mode, a menu added through the menu business layer does not come back correctly. The menu tree either errors or shows the new entry with its values in the wrong columns, and menus of type 3 are meant to stay out of it. The rights attached to a menu come back with the wrong description and type, or not at all. The XML mode should return the same menu and right catalogue that callers expect.

In XML mode, AddMenus appends a row to Mtd.dtMenu in this order: MenuName, FatherID, MenuText, MenuType, TargetForm, TargetFormParameter, ClickEventParameter, SortNo, and a boolean true. The tree query filters with "IsValid = true and MenuType <> 3", and that probably does not match the string columns the table has. I will write the row as name, parent, text, sort, then three "1" flags, then the type, and filter on IsValid = '1' and Type <> '3'. The right lookups have the same fault. They read a Notes column from the authority table where the text is held in DefaultText. They take AuthType from the authority row, but it belongs to the menu–authority mapping, and one path also requires the two types to be equal. Where they clone dtAuthority, the result has the authority table's columns and not the AuthNo/Notes/AuthType shape the SQL path probably returns.

I will build a fresh three-column table and take AuthType from dtMenuAuth. The query over valid rights also needs a join to dtMenuAuth, restricted to the requested menu, so the type is known. The default listing then sorts on AuthNo only. The test should add a type-1 menu and a type-3 menu, grant right A with type "0", and log in as a user in level-2. It should pin down the tree row's first eight values and that the hidden menu is left out. It should also check that GetFormAuth, GetAuthNotMenu and GetAuthNotMenuByAuth each return exactly one row with A, 新增 and 0.